The result screen grades a finished level in stars, but nothing currently records what the player achieved against what the level asked for. Kill-count levels, timed levels and protect-the-NPC levels each track progress only locally and in the UI. The level goal and the player's running score need to be recorded, kept current while the level plays, and reset correctly, so that star grading reflects how the run actually went.

Right now LevelModelManager reads the level's ModelLevelMessage and keeps curTargetCount for kill levels and curLimitTime for timed levels. ProtectedNpc keeps hp and maxHp. None of these values reach GameDataManager, so ModelLevelMessage.getResultStarNums has nothing to grade against. I want two values in GameDataManager. LEVEL_TARGET holds the goal and BASIC_SCORE holds the current achievement. I write the target at level setup, where msg is known. For Time levels the target is msg.limitTime and the score is the time left. Otherwise the target is msg.minNumber. I check for a null msg so a level without data does not throw.

The protect level overrides both values from ProtectedNpc. Its init sets the target to maxHp. Its init, every hit and Resurrection each set the score to hp. Inside LevelModelManager, I update BASIC_SCORE wherever the kill count changes. I also update it every countdown tick with the ceiled seconds, and again when the countdown starts with preLimitTime. This way the score stays current while the level plays.

Pushing values at each change is simpler than having the result screen reach into each manager. A test should check each level type: the target matches the level data, and the score matches the kills, the ceiled time left, or the NPC's hp, including after a resurrection.